The map head script is cluttered with explicit `(bool)` casts on Unity objects and redundant parentheses around `route.nodes` when reading `.Length`. This makes the route-following logic harder to read. I want these spots cleaned up to idiomatic Unity C#, with no change in behaviour. Positioning on reset, route lookup and leg-by-leg movement must all work exactly as they do today.

In `MapPellaliaHead`, the code checks `startNode` and `mapLocationNode` with `(bool)` casts. It also wraps `route.nodes` in parentheses before taking `.Length`, in the debug log, the guard condition and the loop bound. A Unity object already converts implicitly to bool through UnityEngine.Object's operator, so the bare `if (startNode)` form does the same thing. That includes the destroyed-object check, which a plain `!= null` would also give for these MonoBehaviour-derived nodes, but I keep the implicit form and avoid switching to a null comparison. `route` is checked with `!= null` and I leave that as it is. The parentheses around `route.nodes` have no effect on precedence, so removing them changes nothing.

The edge cases stay the same. A missing start node still skips repositioning. A missing current node still leaves `route` null. An empty `route.nodes` still falls through to the direct one-second move. The loop still runs from 0 to below `route.nodes.Length`. Other files that use the same cast style probably need a similar pass. Since nothing behavioural changes, any test should just confirm that route following and the fallback move act as before.